In the ad reward and cash station panels, the diamond-purchase option shows its award amount, but that amount is only written into the label text and then dropped. When the player later claims the diamond option, the reward granted probably does not match what the panel displayed. The value computed for display should be the one actually granted, so the label and the payout always agree in both panels.

In both the ad view setup and the cash station view setup, the diamond branch calls `_adModel.CheckAdReward` with the diamond awards and diamond limit for the scene. That returns `showId` and `adaward`, and `adaward` goes straight into `AttributeValueConverToOperatorString` for `tx_diamondAward`. It is a local from the tuple deconstruction, so it is gone once the method returns. The cash path, by contrast, keeps its amount in the `_adIncome` field, and that is probably what the claim handler reads. So the diamond amount the player sees is not kept anywhere the claim can reach. I'll keep the same pattern for diamonds: assign `adaward` to a `_diamondIncome` field in both places, then format the label from that field, so display and payout share one source.

I don't want the claim handler to call `CheckAdReward` a second time. Its last argument is `true` and it may have side effects, or give a different value later, which would bring back the mismatch. The field `_diamondIncome` has to exist on the class. I still need to check whether it is declared, and make sure the diamond claim path uses it. A test should open each panel, read the diamond award label, claim the diamond option, and check that the granted amount equals the displayed one. It should also reopen a panel to confirm the field is refreshed and not stale.